Several local names in the HUD code say the wrong thing. In the snapshot builder, the second value that Ledger.Read gives back is called "left", even though the snapshot also has a separate Left total for what is still uncollected. The set that dedupes haul keys is called "tasks". This makes the extraction math easy to misread. Rename these locals so they say what they hold, with no change in behaviour.

The snapshot code calls Ledger.Read(things, out map, out left) and then passes left to Progression.Percent. Nearby, the loop adds up v.Left from Ledger.Now for items that are neither handed in nor carted. Two different "left" values so close together is a trap. The other out value is the valuables' start figure, not a remainder. So I rename things to valuables, left to start, and the HashSet that dedupes Registry.HaulKey to counted, because it records keys already counted. The need and won outputs of Progression.Percent are never read, so discards are clearer than dead locals. I rename rather than restructure because the logic is right. Only the names mislead.

The same misleading names appear elsewhere and should match. In InfoText the pair is total/remaining around Ledger.Read, and the wallet naming is unclear. The Hooks grab handler calls its ValuableObject "off". The enemy-cache pruner calls its live-ID set "past". A test should confirm that Percent, Collectible, Left and Map come out identical before and after, including the dedupe when several valuables share one haul key.